In the friend list, pressing the up or down button scrolls only the left column when that column can still move, so the right column stays where it is and the two fall out of step. Each press should scroll both columns together. The button should still hide only when neither column can move further.

The up and down button handlers test `!_scrollerLeft.scrollUp() && !_scrollerRight.scrollUp()`, and the same for `scrollDown`. Because `&&` short-circuits, the right scroller's call runs only when the left one returns false. From its use here, a true result probably means the scroller moved. So whenever the left column can still scroll, the right column never gets the call, and the columns drift apart. The comment says the button should hide only when neither column can scroll further, and that part already works. The bug is only that the scroll calls are skipped.

I'll use the non-short-circuit `&` so both calls always run. The hide condition stays the same. I could call each scroller into a local first, but `&` is the smallest change that keeps the intent. I should check that both scrollers return bool and that `scrollUp` and `scrollDown` have no other side effects that would make the extra call a problem. A test should scroll with a long left column and a short right one, check that both offsets move on each press, and check that the button hides only after both columns stop.